The code that builds 2D section clones of 3D objects (the `Get2DClone` path for profiles, plates and bolted connections) is cluttered with casts that do nothing. Examples are `(x as McEntity).DbEntity as McDbObject` before `Update()` or `Transform`, `(bool)true`, and `(object)` on a value that is already an object. The same noise runs through neighbouring files. It makes simple calls hard to read and hides what each line actually does. I want these redundant casts gone so the code reads plainly, while cloning, document insertion, transforms and updates behave exactly as they do now.

Today, almost every call on an entity in the clone code passes through one or two casts first. `clonedObj00` is turned into an `McEntity` to reach `DbEntity`, and that is turned into an `McDbObject` to call `Update()`. In `Get2DClone` the result of `GetDbEntity()` is cast to `McDbObject` before `Clone(false)`, before reading `DocumentID`, before `AddObject`, and before `Update()`. `hostViewIns` is cast to `McEntity` only to reach `DbEntity.Document`. In the profile branch, `valToSet` is built as `(bool)true` and passed on as `(object)valToSet`, although it is already declared `object`.

These casts are probably leftovers. The static types of these expressions already expose the members being called: `DbEntity` and `GetDbEntity()` probably return a type that derives from `McDbObject`, and the instance types probably derive from `McEntity`. An upcast or an `as` to a base type is then an implicit reference conversion, and the code says nothing it would not say without it. The `(bool)` and `(object)` casts are plainly no-ops: the literal is already a bool, and the boxing happens the same way either way.

My plan is to drop each cast and call the member directly, for example `clonedObj00.DbEntity.Update()` and `hostViewIns.DbEntity.Document.AddObject(ins.GetDbEntity())`. I will not add helpers or change the flow. A wrapper method or a local variable would also cut the noise, but it would add indirection to code whose only problem is visual. I will keep the same pattern in the sibling files. There, casts such as `((McEntity)this).GetECS`, `(CreateObjectFlags)flags`, `(object)node != null` and `((McBasePrjNode)parent).GroupedBy` fall away for the same reason.

Removing a cast is not always neutral, and I need to check a few cases. If a derived type declares its own `DbEntity`, `Update()`, `Clone(bool)` or `GetECS` that hides the base member with `new`, then calling through the derived type binds to a different method. I need to confirm that none of the touched members are hidden like this. The `(object)node != null` comparisons also need a look. If `McObjNode`, `McInsertionNode` or `McPrjNode` overloads `==` or `!=`, the cast to `object` forced a reference comparison, and removing it switches to the overloaded operator. I should check that any such overload treats null the same way. I will leave alone the casts that are still needed, such as `((McDbObject)...).AddToCurrentDocument()`; those probably exist for a reason I should not guess at.

Null behaviour stays the same. Where the old code did `(x as McDbObject).Update()`, a null `DbEntity` already threw a null-reference exception, and direct access throws the same way. An `as` to a base type cannot yield null from a non-null reference. `Get2DClone` still returns null when the clone has no `DocumentID` and the host document refuses `AddObject`, and it still leaves an already-added clone in the document when the view refuses it afterwards. I am not changing either of those.

Tests should pin down that nothing changes. The project should build cleanly and produce no new warnings about hidden members or operator use. A 2D clone of a profile, a plate and a bolted connection should end up with the same transform, view side, `useSyncLength` set to true, and the same specification flag as before. `Get2DClone` should still return null when `AddObject` fails. The node-walk that finds the source view through the "InclKmIns" group should still resolve the same view ID.